The host cannot load the adventure map's map scene "Forest": it has no entry mapping that scene name to a screen, so loading it by name fails. Tests and the adventure selector need to open "Forest" and get a live AdventureMap.

The host keeps a table from scene names to screen type names. It already maps "ADVENTURE_MAP_LEVEL_SELECTOR" and "AdventureMap" to the level selector, but nothing maps the map scene itself. The selector probably lists "Forest" among its MapScenes, and AdventureState records "Forest" in its history. Even so, SceneManager.LoadScene("Forest") has nothing to resolve to, because no game file names that scene. I am adding "Forest" to the table, pointing at QuateVia.adventuremap.AdventureMap. That makes the map load the way every other screen loads, instead of adding a special path. A comment will note that this is the map's only scene and that the selector's MapScenes is where it comes from.

With this in place, the save test can stop assembling the map by hand with nodes, paths and a reflection-set nav surface. It can load "Forest" the way the host builds it. The test should pin down that after one frame AdventureMap.HasInstance is true and that the loaded map holds nodes A, B, C and the A-B path. Whoever builds the scene still needs to check that it produces those objects.